The acquisition code no longer builds against the reorganized utilities library. Some types it uses now sit in different namespaces or clash by name. The snap path needs to compile again and should still record the same exposure, binning, bit depth and source wavelength as before.

The snap routine reads exposure, binning and bit depth from its helpers. It then takes illuminationSetting.Wavelength into a local explicitly typed as Wavelength and calls GetValue() on it to get nanometers for the metadata dictionary. Something this file uses now seems to live directly in BelleRo.Utilities, so I add a using for Utilities next to the existing Utilities.BaseTypes, Core and Image imports. Once that namespace is imported, the bare name Wavelength probably becomes ambiguous or resolves to the wrong type. I still need to confirm which it is.

I could fully qualify Wavelength or add an alias, the way the other acquisition files alias AppContext. Here, though, the local is used only to call GetValue(), so letting the compiler infer the type from the property avoids naming it at all. Other files still need their own fixes: the AppContext aliases, the renamed enum members, and the DeviceCategory change. A test should check that the snap metadata still carries the same wavelength value in nanometers.